The file-service tests repeat the same four checks in several places to confirm that a written file can be read back. Each test checks that it reads through Get, through GetBytes, and through GetFile's read stream, and that FileExists reports it. The copies differ only in path and expected text, so they are easy to let drift apart. I want this read-back check written once and shared by the tests, while each test still checks exactly what it checks today.

Right now the local file-services test and two tests in this file each spell out the same four assertions. They compare the expected text against a StreamReader over fs.Get(path). They compare Encoding.ASCII bytes against fs.GetBytes(path). They compare the text against File.ReadToEnd on GetFile(path).GetReadStream(). Finally they assert that FileExists(path) is true. In this file one copy is for `_fs` with "files/a.mod" and "MODULE a", and the other is for the `ips` instance with "a.txt" and "ips". Only the arguments differ.

I'm adding an internal static helper, AssertReadsBack(FileServices fs, string path, string text), next to the local tests and calling it from here as LocalFileServicesTests.AssertReadsBack. I make it internal static rather than a shared base class because these test classes have different fixtures, and a plain static call needs no change to their structure. The parameter type is FileServices, so `_fs` and `ips` probably both need to be usable as that type; I still have to confirm this before relying on it. The helper keeps the ASCII encoding, so tests with non-ASCII content would need their own assertions. The neighbouring assertions stay where they are, including the FileExists false check on "files/none.mod" and the DirectoryExists and GetDirectory checks for `ips`.

This is a refactor, so it needs no new test. What must hold is that every call site still performs all four read-back assertions with the same path and text as before, and that a failure inside the helper is still reported against the test that called it.